Tidy up the Revit family type code. The inch-to-feet conversion factor has a pointless division by one, and the element lookup by name uses confusing names, an unneeded cast and a throwaway local. Behaviour must stay exactly the same; only readability should improve.

The inch branch sets ConversionFactor to 0.08333333333333333 divided by 1. The division does nothing and only makes a reader stop and wonder whether a different divisor was meant. The existing comment already says this is 1/12 feet per inch, so the bare constant is clearer. In the lookup, the query is called names1 and the list otherNames1, even though they hold Element objects, not names. The query already yields Element, so Cast<Element>() is redundant. Then the first item is copied into ee only to be returned. I'll rename these to matches and matchList, call ToList directly, and return matchList[0].

Behaviour does not change. The comparison still checks either an exact name match or a match with dots stripped from both names. An empty result still throws on index 0. When several elements match, the first in collector order still wins. Callers need no changes. A test should confirm that "C1.5" still finds "C15" and that a missing name still throws.